In the CalculateQualifiedName override, the parameter is called `mel` and the serializer local is called `xsd`. Neither name says what it holds, and `xsd` suggests an XML schema. This is part of a wider effort to give unclear local and parameter names in the InputMappingDSL code meaningful ones, so the code reads plainly. Behaviour must not change.

The override returns string.Empty when the object is disposed, when `directory` is null, or when the element is null. Otherwise it asks `directory.GetSerializer` for the serializer that matches the element's domain class id. If one is found, it passes the element to that serializer's CalculateQualifiedName; if not, it leaves the result empty. The logic is fine, but `mel` is a cryptic abbreviation and `xsd` is misleading, because the object is a DomainClassXmlSerializer, not a schema. I am renaming `mel` to `element` and `xsd` to `serializer`, and updating the param doc tag to match. I am not extracting methods or rewriting the flow, because this is a readability pass like the other renames in this namespace.

Renaming a parameter in an override does not affect how callers bind to it by position. It could only matter to a caller that passes the argument by name, which probably none do, but that is worth a quick search. The guard order and the empty-string fallbacks stay exactly as they are. The existing tests, or a simple qualified-name round trip, should still give the same results, including the empty string returned for a null element.